In the component import handler, the local holding the import outcome is named `tuple`. That describes its shape rather than its meaning, and it reads poorly next to `Success`, `Definition` and `Error`. It should be named for what it is, with no change to what users see.

The handler calls `ComponentImporter.ImportFile(path)` and stores the outcome in `tuple`. It then checks `Success` and a non-null `Definition`. On success it refreshes the palette, sets the "✔ Imported component…" status and writes an audit log with the definition's name and pin count. Otherwise it reports and logs `Error`. Whatever type `ImportFile` actually returns, the name `tuple` says nothing about its role, and each later use reads as noise. Renaming it to `import` makes `import.Definition.Name` and `import.Error` self-explanatory.

This is a rename only. The status and log text and the success check stay exactly as they are. It fits a wider naming cleanup: elsewhere, the values returned by `GerberExporter.WritePackage` are being renamed from `copper`/`drill` to `folder`/`archive`. Nothing here needs a new test. Existing import tests, if any, should still pass on both the success path and the failure path.